The search client is built against an older release of the Elasticsearch .NET client, and this file still uses APIs that the newer release no longer has. It calls analyze directly on the client, searches across all mapping types, fetches documents under a fixed "document" type, and reads highlights and bulk results through interfaces that have since been replaced. We need it to compile and behave the same against the newer, typeless client, so that analysis, highlighting, exists/get-by-id, delete-by-type and bulk indexing keep working once the dependency is upgraded.

Today this operations class talks to Elasticsearch in the old style. The tokenizer helper calls AnalyzeAsync on the client itself. The hit-to-result mapping walks hit.Highlights and pulls each field's fragments out of a Highlights property on the value. The delete-by-type query and the document-exists check both add AllTypes() to their search descriptors. GetDocumentById builds a GetRequest with the index, the literal type "document" and the id. A comment there already notes that this lookup is narrower than the others, which search all types. BulkIndexAsync holds an IBulkResponse and iterates IBulkResponseItem. None of these survive the client upgrade, so the file stops compiling.

The cause is the move to the typeless client. Index-level calls now live under Client.Indices, so analyze becomes Client.Indices.AnalyzeAsync. Mapping types are gone, so AllTypes() disappears from the search descriptors. GetRequest takes only the index and the id, which also removes the odd single-type lookup and its comment. On hits, Highlight is now a dictionary from field name to a collection of fragment strings, so I iterate hit.Highlight and call ToList on the value directly. The bulk response interfaces become the concrete BulkResponse, and the items become BulkResponseItemBase. Id, IsValid and Error.Reason are still what feed IndexResult, so the mapping into documentIndexResponse.Results stays as it is. The index operations file needs the same treatment: Indices.Create, Indices.Delete and Indices.Exists, a typeless mapping, and casting ApiCall.HttpStatusCode to HttpStatusCode.

I could have kept the types by indexing everything under "document" and adding type filters, but the new client has no place for that. Dropping types everywhere is also the more consistent choice, because the get-by-id path was already out of step with the other lookups. The project now has its own Models.IndexAction, and the name probably collides with a type from the Nest namespace. I add a using alias in this file so that IndexAction always means the model, rather than qualifying every use.

Some edge cases deserve care. The highlight loop replaces the list of a key repeated within one hit with an empty list. That branching must keep working with the dictionary shape, so I only change how fragments are read, not the branching. If the bulk request has no operations, response stays null and the existing handling after it stays the same. Removing AllTypes does not change the result sets, since an index now holds a single implicit type. Still, the type.raw query-string filter in the delete path must keep matching the documents' own type field. Other callers of IBulkResponse or type names elsewhere in the project still need a look.

Tests should pin down several behaviours. Analyze returns tokens for a given analyzer on the index. Highlights come back per field with all fragments intact. A document indexed without any type is found by both the exists check and GetDocumentById. Deleting by document type removes only the matching documents. Bulk indexing reports per-item Id, success and error reason, with the status set to OK or InternalServerError according to IsValid.